The blue gray level in the chip settings view model shows the wrong total. Any value of 256 or more loses its top part when it is rebuilt from the register copies, and the highest part is read from the wrong bit of register 22. Also, setting an out-of-range total writes its parts from the raw input, not from the clamped value. The total and its four register parts should always agree, across the full range, whichever one the user edits. Otherwise the UI shows a different gray level from what is sent to the chip.

GrayLevelB is a combined value spread over four registers. The low six bits live in bits 5..0 of register 17 B. The next three bits sit in single bits of registers 20, 21 and 22, weighted 64, 128 and 256. The total's setter first clamps the incoming value. It then sets GrayLevelB1 through GrayLevelB4 from `value` masked with 0x3F and shifted right by 6, 7 and 8. Each part setter goes the other way. It notifies, reads the register copies back from RegisterList, sums the parts into `_grayLevelB`, and raises the change for GrayLevelB.

I see three separate faults. First, the total's setter splits `value` and not the clamped result, as its own comment says it does. An out-of-range input is limited for the total but still writes unclamped bits into the parts. Second, every rebuild casts the sum to `byte`. The 256 term can never survive that, and any sum of 256 or more wraps, so the upper range is lost on every round trip. Third, the rebuild reads register 22 B at bit 2 (`GetBitsValue(..., 2, 2)`). The part it should reflect is bit 4, so a set top bit is never seen, or the wrong bit is read in its place.

For the split, I use `_grayLevelB`. By the time the parts are assigned, it probably already holds the clamped value. Reusing that field, and not clamping a second time, keeps one place that decides the limit. I should confirm that the clamp block just above really stores into `_grayLevelB` before the split.

For the rebuild, I change the cast to `int`. I also change the register 22 read to bits 4..4, and update the comment so it says bit 4. `_grayLevelB` must be able to hold values past 255. Since the field takes a `byte` cast here, it may be declared as a byte, and that needs a check along with the property's declared type. I am keeping the four identical rebuild expressions in the part setters rather than moving them into a helper. This is a narrow correction, and the comment already says they must match. I change all four together so they stay the same.

I still need to look at what bit GrayLevelB4's setter writes into register 22. It should be bit 4 too, or the read and write would not mirror each other. The shifts by 7 and 8 give values wider than one bit, so each part setter should keep only its lowest bit. I need to check that they do. The existing example, a low field of 10 with only the register 20 bit set giving 74, is unaffected by these fixes.

A test should set the total to a value at or above 256 and check that it reads back unchanged through the registers. It should also check that register 22 B bit 4 carries the 256 weight. Another test should set bit 4 of register 22 through GrayLevelB4 and confirm the total rises by 256, and that bit 2 has no effect. Finally, a test should set the total above the clamp limit and check that the four parts match the clamped total, not the raw input.